Several Port Scanner behaviours are broken today. A log started after Settings > OK has no header line, so the columns are unlabelled. File > Exit (Ctrl+X) does nothing when the scanner is run on its own, as VisionScanner.exe starts it, so the program cannot be closed from the menu. Over the VisionScannerPipe, OutputFolder does not put the logs inside the given folder, and RunSummary does not report each channel's last power as a plain number. All four should work, and tests should pin them down, because scripted clients and users depend on them.

In the scan loop, a record is written when Trigger is AllResults, or when it is FailsOnly and the record failed. The file is chosen only when Save2Filename is empty, by calling SetSaveFilename(True), which probably starts the file with its header. Settings > OK (and probably New File or a new folder) sets Save2Filename to a name without creating the file. So the first saved record sees a non-empty name, skips SetSaveFilename, and appends data to a file that has no header. I want the condition to also fire when Save2Filename is set but File.Exists is false. That covers every path that picks a name without creating the file, so I do not have to touch each caller. A file that disappears during a run is also restarted with its header, which seems right.

For Exit, Main builds frmMain but nothing listens to its ExitVision event. The menu item probably only raises that event and leaves closing to a host shell, and on its own there is no host. In Main I subscribe ExitVision to frmMain.Close(). Closing the window ends the message loop, so Main returns. I do this only in Main so that a hosted form keeps handing Exit to its shell.

The OutputFolder pipe command assigns strValue to OutputPath directly. OutputPath is probably concatenated with a file name without a separator, because elsewhere it is given with a trailing separator (the new settings test sets it to Folder plus DirectorySeparatorChar). So a folder such as "logs" without a trailing separator yields files named like "logs…" beside the folder instead of inside it. I append "\" when the directory exists, and the reply echoes the new value. Normalising inside the OutputPath setter would be broader, but the form's own callers already pass a trailing separator, so fixing the one entry point that takes raw input is enough.

RunSummary builds an HTML row per channel and currently copies the bcolChannelPower subitem's Text. That is display text, not a clean last reading a client can parse. The scan loop already stores a PowerTag in that subitem's Tag, so I emit its LastValue formatted "F2". When no scan has filled the Tag, I emit an empty cell rather than throwing on the cast.

For tests, I pull the pipe start-up out of ScannerPipeAnswersACommand into a ServePipe helper. It points CPM_Module.frmMain at the form, clears CPMStopListening, and runs the private Pipe method on a background thread that the caller joins after sending Close. The OutputFolder test serves a flat ScannerMonitor, sends a real subfolder, scans one record with AllResults, and expects exactly one .cpm file in that folder. The RunSummary test scans once, then expects the reply to end with a last cell holding (-29.52).ToString("F2"). Formatting through ToString keeps it independent of the machine's decimal separator.

The settings test runs Form1_Load, because the settings dialog reads column widths that Load keeps. A WinForms timer clicks bttnOk on the open frmCPMSettings while bttnSettings_Click shows it modally. After one scanned record, the first line of Save2Filename must start with "Description", a tab, then "Hostname". The Exit test resets the private frmMain field and runs CPM_Module.Main on an STA background thread. It waits up to 30 s for a visible window, invokes the Exit menu item on the form's thread, and requires Main to return within 10 s.